When a health questionnaire is submitted with unanswered questions, the list is supposed to scroll to the first unanswered one. It lands on the wrong row instead, drifting further off in later sections. It should bring that exact question into view so the user can fill it in.

The code walks the sections in order. For the first section i that has an answer equal to the empty string, it takes that question's ID and finds its index in all_questions. At that point all_questions holds only the questions of sections up to and including section i. That index then goes straight to expListView.SmoothScrollToPositionFromTop. The index is a question count, but the expandable list's flat positions also count section header rows. So the scroll falls short by one row per section header above the target. With sections of 3 and 4 questions, the 2nd question of section two gets index 4, when its row is 6.

Since every group is expanded, the header rows above the target number i + 1, counting its own section. Adding i + 1 to the index fixes it. I could instead ask the list to map a group and child to a flat position, which would not depend on everything being expanded. But the expanded assumption holds here, and adding the count is the smaller change. A test should check the worked example and a first-section case, where the row is the index plus 1.